The heater mod, like the other item mods, still looks up its name and description text through the old menu-style localization IDs (MENU_HEATER and MENU_HEATER_DESC). Those IDs should move to the item-mod naming scheme, so mod text comes from one consistent set of string keys.

Right now the heater mod's NameLocID and DescriptionLocID return casts of LocID.MENU_HEATER and LocID.MENU_HEATER_DESC. Every other mod class I'm touching does the same with its own MENU_* pair. Paratrooper, Sprinter, Chef, Rich, Cure, Hoarder, Resistor, MicroComputer, SpeedLoader, Fellowship, LuckyPenny and EagleEye all follow that pattern. The item strings are being renamed to an itmMod* scheme, so the heater should point at LocID.itmModHeater and LocID.itmModHeaterDesc. Only the lookup keys move. The materials, skills and Flammable side effect stay as they are.

The suffixes are not uniform. Most mods use "Desc", but Paratrooper, LuckyPenny and EagleEye use "Description", and SpeedLoader becomes "Speedloader". I have to match each name exactly to whatever the LocID enum defines. The heater uses "Desc". I still need to confirm the new LocID entries exist and map to the right strings. I also need to check whether anything else still refers to the MENU_HEATER values. A test should check that each mod's name and description IDs resolve to non-empty, correct text.